The "not set" sentinels for the valve filters in the valve-catalogue code are scattered magic literals. There is "_UNSET_" for the attachment diameter and Int32.MinValue for type and position. The literal 9 stands for "any/unspecified" type or position in the DATI1501 queries, and -1 marks an invalid code. This should be cleaned up so each meaning is defined once and named. Callers and queries should agree on the same values without copy-paste, and behaviour should stay exactly the same.

Right now ECDati1501.dati1501(pagina) forwards "_UNSET_" and Int32.MinValue twice to the full overload. That overload compares each argument against those same literals to decide whether to add the Diametro, Tipologia and Posizione clauses. The type and position clauses also accept rows equal to a bare 9, which is probably the "nd" (not determined) member of the valve enums. The same pattern repeats in ECPagina1500.pagine1500, MarcaSerieModello, MarcaSerieModelloViewModel, ListaMarcaSerieModello and the valve page code. If any one copy drifts, the filter silently changes, for example a caller passing int.MinValue while a callee checks something else.

I'll introduce shared constants, EnumUtils.UNSET and EnumUtils.UNSET_INT, and use them in every caller and every comparison. They have to keep the old values, or stored or in-flight defaults would stop matching. For the 9, I'll cast Valvola.Tipologie.nd and Valvola.Posizioni.nd to int rather than add another numeric constant, so the SQL follows the enum. I still need to confirm that both enums define nd as 9, since otherwise the query results change. The -1 invalid code gets the same treatment as CodiceDescrizione.INVALID_CODE. A test should check that dati1501 and pagine1500, with everything unset, produce the same SQL and rows as before. It should also check that a set type or position still includes the rows where that column equals 9.